The relic conditions test only checks that conditional relics fire in their intended context and not just outside it. Relics that act on a count or a timer, such as a hit-count doubler, a periodic gold payout and a shield that blocks some base hits, have no coverage. Their period logic can drift, double-fire or get stuck without any test catching it. I want that behaviour pinned down too.

The current test builds a table of passing and failing contexts for unyielding, healthAssessment, bossProtocal, preheat, goldenDagger and battery. It asserts the boosted damage against a flat 10. Nothing exercises relics whose effect depends on how many times something has happened or how much time has passed. I'm extending this test rather than starting a new one, because the world already has those relics and the Hit/Raise helpers available, and the new checks are the same "fires exactly when it should" idea. The test name gets widened to match.

For doubleStrike I raise CalculateHitCount on a mixed sequence of weapon ids. Only the weapon it tracks should advance its counter, so hits from other weapons must not count or get doubled. The expected sequence is 1, 1, 1, 2, 1, 1, which means the doubled hit lands exactly once. For solarPanel I feed GameplayTick deltas of 6, NaN, 6, 7 and 1. Total gold should rise by exactly 10, so the NaN tick must probably not poison the accumulator, and a large delta must not pay out extra. For electricShield, two 5-damage Base.Hitted calls should leave life at 20 and then 15. The first hit is absorbed and the second lands, probably because the shield has a recharge period.